The speed and cadence setters in the speed/cadence and running speed/cadence device services clamp incoming values against hardcoded 0 and 10000. The class already declares named limits for these quantities. The setters should enforce those limits so the bounds stay in step if a limit is ever changed.

Today each setter calls MathUtil.Clamp(0f, value, 10000f), passing the lower bound first, then the value, then the upper bound. A comment on the speed setter says these literals match SPEED_MIN and SPEED_MAX. Nothing ties them together, though. Editing a constant would quietly leave the clamp enforcing the old range. I'll pass SPEED_MIN/SPEED_MAX and CADENCE_MIN/CADENCE_MAX in the same argument positions. That is better than rewording the comment or adding another check elsewhere, because the declared limits become the single source of truth.

I still need to confirm that the cadence constants exist in both services and what values they hold. If they are not 0 and 10000, cadence clamping changes behaviour rather than just being tidied. The same edit goes into the running service's private setters. Tests should set values below the minimum, above the maximum, and in range, then assert the result equals the constant bounds or the unchanged value.